Levels whose mode is the normal one behave as if their goal were "kill all enemies". They show the "killallenemies" banner and only count as won once the kill count equals the spawn count. That rule should belong to a distinct kill-all mode, so that normal levels can follow their own win logic.

Right now ShowTextMode, IsGameWin and GameWin each check whether levelBase.levelMode is LEVEL_MODE_NORMAL. When it is, they fade in the "killallenemies" text and require totalKillCount == totalSpawnCount. The objective is really "kill everything", but it is tied to the generic normal mode. I am moving these three checks to a dedicated LEVEL_MODE_KILLALL value. I could have added a second mode and left NORMAL meaning kill-all, but that keeps the name misleading. The equality comparison stays as it is, and so does the comment saying each spawned enemy must be counted exactly once.

Other pieces have to change with this. The ELevelMode enum needs the new member. Level assets that relied on NORMAL as kill-all probably need their mode reassigned. Whatever NORMAL should now do in the win checks still needs a look. A test should confirm that a KILLALL level wins only when kills equal spawns and shows the banner, and that a NORMAL level no longer does either.